The method that loads document models for the 2.10 repository copies its document id into a local alias named testDocId before calling the service. The name suggests leftover test scaffolding and makes a reader wonder whether a different document is being queried. The code should clearly use the caller's document id, with behaviour unchanged.

In load_2_10_DocModels the documentId parameter is assigned to a local testDocId right at the top. That alias is then passed to listAvailableWorktypes and to both getMatchingCompleteModel calls, the one in the location-filtered branch and the one in the else branch. Nothing reassigns it, so it always holds the same reference as documentId. The indirection adds nothing, and its "test" name implies a debug substitution that never actually happens. That misleads anyone checking which document the worktypes and models are resolved against.

I'm dropping the local and passing documentId directly at all three call sites. I'm not renaming the alias, because a second name for the same parameter is the confusion itself. Since ObjectId is passed by value and nothing writes to the alias, behaviour is identical. The null check on availableWorktypes, the jobLocationId filter and the null-model logging all stay as they are. A test should show that the same documentId the caller passes reaches listAvailableWorktypes and getMatchingCompleteModel, and that the DocumentModels result is unchanged.